Section building swallows errors. A bad ShapeCode or a failure while cutting and trimming lines is caught and ignored, so a whole layer or the rest of a row silently drops out of the result. Such failures should instead stop the run and surface the actual error, so users notice broken output.

Today two blocks in SectionBuilder use an empty catch ahead of their finally. One dispatches groups to handlers by ShapeCode minus one. A code outside 1..12 throws there, and the empty catch drops the whole layer without a word. The other block builds cut lines and calls TrimLines. If that throws, the result keeps only the rows added so far. I'm removing both empty catches and keeping the finally blocks, so cleanup such as ending the plane still runs while the exception propagates. I'm also rewriting the comments to say the run stops with the error.

Once exceptions propagate, the later code can be reached in states it never saw before. Probably SP can be null when setup fails early, so SP.End() needs a null guard. The C.WriteContours call already has one. Callers should be checked to confirm they are fine with exceptions escaping now. A test should feed a ShapeCode of 0 or 13 and expect an exception rather than a partial result.